During irNetBox discovery, a single malformed or unexpected broadcast reply can throw while being parsed. That aborts the whole discovery, so valid units that also answered are never listed. Bad replies should be skipped and logged, and every good unit should still be reported.

The discovery loop walks each returned datagram and hands its data and IP address to DiscoveryBlockToLocationInfo, with the validate flag. It then adds the result to found if it is non-null and not already present. Contains uses the MAC-based Equals, so a unit that answers twice is listed once. A null return already means "ignore this reply". Any exception from the parser, probably from a short or garbled block, escapes the loop and loses every unit gathered so far. Any device on the network that answers the broadcast can cause this.

I'll catch the exception around that single parse call. I'll trace it through RRTrace.networkTraceSwitch at error level under the "NETWORK" category, then continue to the next datagram. Wrapping the whole loop instead would still throw away the later replies. Changing the parser to return null on every failure would mean auditing code I haven't checked, and it would also drop the diagnostic message. A test should feed one bad datagram between two good ones and check that both good units are returned.